When DisEdit is opened through its constructor that takes a point size, the 3D view is never created or hosted, and the tree view's node add and remove events are not hooked up. This leaves the editor without a working viewport or node handling. It should set these up just like a fully initialized editor.

The DisEdit(double PointSize) constructor currently calls InitializeComponent, sets Overlay3D.PointSize, creates objectVisual and CopyStr, and assigns treeView1.DisEdit. It then sets up the tool strip renderers. Its own doc comment says it neither creates View3D1 nor subscribes to the tree view node events. So View3D1 stays unset, elementHost1 has no child, and node adds and removes from treeView1 go unhandled. Any code that touches View3D1 probably fails.

I will create a new View3D, assign it as elementHost1.Child, and attach treeView1_NodeSelected to NodeAdd and treeView1_ItemChecked to NodeRemove. That matches the handler pairing the rest of the class probably expects. I will also update the summary comment. I still need to check whether another constructor does the same wiring, so the handlers are not subscribed twice. A test should build the editor with a point size and assert that View3D1 is non-null and hosted, and that adding or removing a node fires the handlers exactly once.